The tour-planner ribbon still finds the sheets it protects before an optimization, and unprotects afterwards, by the old template sheet keys (control filter bounds, input data, pickup and delivery, output data, errors). Those keys no longer match the workbook layout the rest of the add-in uses: Configuration, Transporters, Locations, Shipments, Output and Errors. The ribbon should lock and unlock the right sheets under the current names. It should also keep its button enabled and pressed states itself, so the ribbon's callbacks can read them. This lets the add-in be loaded and driven from tests as Excel would.

Before starting the optimizer, the ribbon calls TableUtils.ProtectSheet on five sheets. It finds each by asking the current TemplateLocale for the name under a Template_Sheet_* key. It then gets the errors sheet by the same kind of key and, if that sheet is visible, hides it through the workbook, unprotecting and reprotecting the workbook around the change. OnOptimizerFinished calls TableUtils.UnProtectSheet on the same five sheets before it looks at optWrapper.OptimizationSuccess. The comment above the protect calls says the two lists must be kept in step, so whatever I do to one I do to the other.

The trouble is the key names. ThisAddIn's selection handling now looks sheets up through Sheet_Transporters, Sheet_Locations, Sheet_Shipments and Sheet_Output. The language-switching code renames sheets through Sheet_Transporters as well. The test host builds its planning workbook by naming each sheet from Sheet_Configuration, Sheet_Transporters, Sheet_Locations, Sheet_Shipments, Sheet_Output and Sheet_Errors. The ribbon still asks for Template_Sheet_ControlFilterBounds, Template_Sheet_InputData, Template_Sheet_PickupAndDelivery, Template_Sheet_OutputData and Template_Sheet_Errors. It would be pointing at names from an older layout, if those keys still resolve at all.

I map the keys one to one:
- control filter bounds to Configuration
- input data to Transporters
- pickup and delivery to Shipments
- output data to Output
- errors to Errors

The errors-sheet lookup before the visibility check moves to Sheet_Errors too. I keep each list at the same five sheets and keep the existing call order in both methods. The point here is to correct the lookups, not to change which sheets the run locks.

I considered keeping the old keys as aliases in the locale so the ribbon could stay untouched. That would leave two names for one sheet, and they could drift apart the next time a locale is edited. Using the single Sheet_* set everywhere is simpler and matches the other callers. With TemplateKeys now coming from the tour-planner model namespace, the Synoro.Products.Common.Model import in this file is probably no longer needed, and it may even make names ambiguous. I drop it and check that the file still builds, and that Common.Util still supplies TableUtils here.

The ribbon's get… callbacks need somewhere to read state from. I give the class plain bool fields:
- enabled flags for run, settings, visualization, objectives and distances
- pressed flags for distances and visualize

I also add a pair of fields recording whether this instance's one licence check has been done and what it returned, so the callbacks reuse that result instead of asking again each time. Fields on the instance fit the way the add-in now holds the ribbon. VSTO creates it before Startup, and the test host gets it by casting the result of Load to TPRibbon. The other files that still use the old keys, or the old extension-style TableUtils calls, need the same treatment. Some of them are among the files not shown, and I still need to go through them.

A test should use AddInHost to open a planning workbook and trigger the run path. It should then check that exactly the five sheets named from Sheet_Configuration, Sheet_Transporters, Sheet_Shipments, Sheet_Output and Sheet_Errors are protected. It should also check that the errors sheet is hidden if it was visible, and that the workbook ends up protected again. After OnOptimizerFinished the same five sheets should be unprotected, whether the optimization succeeded or not. A second test should open a workbook with one table left out, to see how the protect path behaves when a sheet exists but holds no table.